Auto-incrementing a text value that ends in a number goes wrong when the characters just before the digits are a space or a sign. For example, "X 12" incremented by one loses its space, and "AB-12" turns into something like "AB-011" because "-12" is read as a negative number. Only plain trailing digits should count as the numeric suffix. Separators such as spaces or dashes should stay as they are, and the result should be the same on every machine culture.

The increment logic looks at the last four, then three, then two characters of Str_Value and runs int.TryParse on each. It uses the first one that succeeds, adds Index, and writes the result back with a zero-padded format. The overload in use accepts the default integer style, so a substring with a leading sign or surrounding whitespace still parses, and it reads that sign using the current culture. With "AB-12", the four-character slice "B-12" fails but "-12" succeeds as -12, so adding one gives -11, which formats as "-011". With "X 12", the slice " 12" parses as 12 and the space is replaced by a padding zero, giving "X013".

I want each slice to parse only when it is made of digits alone. Passing NumberStyles.None with CultureInfo.InvariantCulture does that. Leading or trailing whitespace and signs are rejected, and the result no longer depends on the user's culture. I prefer this to checking every character with char.IsDigit. The guard stays in the same call in all three branches, and the existing width cascade already drops to a shorter slice when a longer one fails.

With this change, "-12" and " 12" fail, so the two-character branch picks up "12": "X 12" becomes "X 13" and "AB-12" becomes "AB-13". A value with trailing whitespace, such as "A12 ", now fails all three slices and goes on to whatever handling follows, which I still need to check. Tests should cover these inputs, plus the wrap cases from the comment ("A0999"→"A1000", "A9999"→"A0000"), and should run under a non-invariant culture.